Unpacking an OBJ as a web-viewer project writes a project JSON that still lists a part whose Draco encoding failed. The viewer then looks for a .drc file that does not exist. Only parts that actually exported should appear in the project JSON.

Today `Serialize` loops over `Parts` and calls `ExportDrc` on each part, ignoring the return value. A failed part returns null but stays in `Parts`. `ToJson` then serializes the whole model, so the project JSON names a mesh that has no .drc file behind it. The loop already keeps going after a failure, and I want to keep that, so one bad material doesn't sink the rest. I also want to drop the failed part so the JSON matches what is on disk.

The simplest way is to remove a part from `Parts` when `ExportDrc` returns null. I can't remove from the list while iterating over it, so I iterate over a `ToArray()` snapshot. The alternative is building a separate list of good parts and swapping it in, which is about the same amount of code. Removing in place keeps the order of the surviving parts. A test should use an OBJ with a part Draco cannot encode and check two things: that part is missing from the project JSON's `Parts`, and the remaining parts still decode.